The `SubmitWithTime` parameter in the usage statistics logger is named `senderClass`, but callers actually pass a tool name. That misleads anyone reading or calling it. Rename the parameter so it matches what it carries, with no change in behaviour.

Right now `SubmitWithTime` takes a first parameter called `senderClass`. It passes it straight through to `SendGETRequest` along with the hard-coded server address, the status, the file path, counts, elapsed time, the "usagestatistics" endpoint and the hit count, all inside a started `Task`. The value is reported as the tool that produced the statistic, so the name `senderClass` suggests a class name that isn't really what's sent. I'm renaming it to `toolName` and updating the single use inside the lambda. The request itself stays identical.

The one real risk is callers that pass this argument by name (`senderClass:`). Those would stop compiling, so I still need to search the solution for named-argument uses. Positional callers are unaffected. I'm not touching `SendGETRequest`'s own parameter names here. Whether the other submit methods in this class use the same old name still needs a look for consistency. A test only needs to confirm that the value passed as the first argument still reaches `SendGETRequest` unchanged.